Tapping the number again while its lookup is still running starts another lookup. A reply with no status but an existing error entry can crash the screen instead of showing the blank-response message. Each lookup should run once, and every bad reply should show that message.

Right now CallAgain takes EnteredNumber.Text, checks that it is 8 to 11 characters, and goes on to start the lookup. It never checks whether this.worker is still busy. If it reuses the same BackgroundWorker, a second RunWorkerAsync probably throws. Otherwise it sends a duplicate request. I'll return early when worker is non-null and IsBusy, before validation, so a double tap is simply ignored. Disabling the control would also work, but then I would have to re-enable it on every completion path. The same guard suits the other screens, which have the same pattern.

In the completion handler, a reply with no "status" key gets status ERROR, and Details.Add("error", ...) is called. If the reply already carries an "error" key, which is likely for connection failures, Add throws. Setting Details["error"] overwrites it instead. Tests should check that a second tap while busy starts nothing. They should also check that a reply with error but no status shows the blank-response text without throwing.